The local variable that holds the in-flight telemetry send in the build command is misspelled as "telemtery". The spelling should be corrected to "telemetry" so the name reads properly and can be found when searching the code. Behaviour must not change.

In the build command, a telemetry event is created from the deserialized package and the license, and `_telemetryProvider.SendEvent` starts sending it in the background. The returned task is held in a local named `telemteryEventTask`. In the finally block it is awaited with `GetAwaiter().GetResult()` so the event finishes before the command returns. The comments there note that a telemetry failure at that point replaces any build exception and goes to the generic handler. The name is simply misspelled, so anyone searching the file for "telemetry" misses it.

I am renaming the local in both places it appears, its declaration and its use in the finally block. Since it is a local inside one method, nothing outside the method can refer to it, and no other file needs to change. I am leaving the exception-replacement behaviour in the finally block as it is, because that is a separate question from the rename. A test adds nothing beyond confirming the project still compiles.